In the method that fills the patient header labels, the local variable that holds only "Monsieur " or "Madame " is called patientName, but it never holds a name. The name misleads readers about what lbl_Nom is built from. It should be renamed so it describes its content, with no change in the displayed text.

The code picks a courtesy title from frMan.Manager.Sex. It is "Monsieur " for Sex.Homme and "Madame " otherwise. It then sets lbl_Nom.Text to that title followed by frMan.Manager.ToString(), which is where the actual name comes from. The variable holding the title is called patientName, so anyone reading the line that sets lbl_Nom.Text could think the name is being put in twice or that ToString returns something else. Calling it salutation says what it really holds.

This is only a local rename. The variable has no other uses in the method, so nothing else in the file or project needs to change. The branch logic, the trailing space in each literal, and the order of concatenation all stay as they are, so the label text is the same for every value of Sex. I considered leaving it alone, but the wrong name is a small trap for the next reader and costs nothing to fix. No new test is needed beyond confirming the label still reads "Monsieur " or "Madame " followed by the patient's name.